ValidateDocumentRemoveAddenda strips the addenda from the invoice before validating it. If validation fails, the addenda is never put back. That happens when the validator reports errors and an ExceptionDSL is thrown, and also when serialization throws. After a failed call the same document instance has silently lost its addenda. Callers that catch the error, correct something and try again, or that save the document afterwards, end up working with a different document than the one they passed in. The addenda should be restored whether validation succeeds or fails.

Right now the method copies _document.Addenda.Any into _addenda and sets _document.Addenda to null. It then serializes with SerializeComprobante, runs the result through GetComprobanteXML, and calls ValidateCFD.ValidaComprobante. If the response has HasError set, it throws ExceptionDSL with code "12023". The restore step, which assigns _addenda back when _addenda.Any is not null, only runs after that check. So the validation-error path, or any exception from serialization, leaves the shared _document without its addenda. The existing comment even says this, and the summary only promises symmetry "after a successful call".

The fix that follows from this is to wrap the serialize-and-validate block in try and move the restore into finally. The restore then runs on every exit path, and the exception still propagates unchanged. I could instead restore inside the HasError branch before throwing. That would miss exceptions thrown by the serializer or by ValidaComprobante itself, so finally is the better choice. The response variable has to be declared before the try, because the code after the block, including the second serialization whose comment says the output includes the addenda, still needs it. I'll keep the restore condition as it is: an addenda with null Any stays null. Both comments and the summary should be updated so they no longer say the addenda is lost on a throw.

Tests should cover three cases. First, a document with addenda content that fails XSD validation: the method throws ExceptionDSL with code 12023, and afterwards _document.Addenda is present with the same Any. Second, a successful run that still restores the addenda. Third, a document with no addenda, whose Addenda stays null on both paths.